Debug lines and shapes drawn by the debugging helpers come out the wrong color. Usually they are plain white or washed out, whatever color the caller passes. The drawn colors should match the requested color and alpha exactly, so that overlays in different colors can be told apart and translucent debug lines blend as intended.

The debug drawing routines in Jalromex.Debugging each set the vertex color with Gl.glColor4f, passing color.R, color.G, color.B and color.A straight through. The color type's components are probably bytes in the 0–255 range, like an SFML-style Color. glColor4f expects floats in 0–1 and clamps anything larger to 1. So any nonzero channel saturates to full intensity, and colors collapse to white or primaries with full alpha. I could divide each component by 255 and keep the float call. The cleaner fix is glColor4ub, which takes unsigned bytes and normalizes them itself, so the values need no conversion.

The same call appears in the polygon/shape routine before the vertex loop and in both the 2D and 3D line routines, once per endpoint. Every one of these sites needs the same switch. I should confirm the component type really is byte; if it were float already, glColor4ub would not compile. Elsewhere in the file, other glColor calls that take this color probably need the same treatment. A test should draw a mid-range color such as (128, 0, 0, 128) and check that the pixel comes out about half-intensity red and blended, not saturated.